The main-window tests don't cover the PRO screens. Nothing checks that trying to activate with an invented key is turned down with a clear message while the app stays in the free edition. Nothing checks that the Purchase button opens the pricing window and that its unlock button sends the user to the checkout page. One existing assertion also reads a program module directly from the test thread, which can make the main window on the wrong thread under Mono. I want both flows covered, and that read made safe, so regressions in activation or purchase show up.

The Ubisoft Connect path test sets the path through `Ui`, but then reads `globalvariables.ubisoftconnectpath` straight from the test thread. The test host's summary warns about this: Mono may set up a module that a method names when it compiles that method. That could build the main window on the test thread instead of the UI thread. So the read needs to go inside `Ui(Function() ...)`, like every other access to program modules. The new tests have to follow the same rule.

For activation, I fill `Settings_Tab_Activate_PRO_Email_TextBox` and `Settings_Tab_Activate_PRO_TextBox` with an obviously fake email and key, then click `Settings_Tab_Activate_PRO_Button`. The refusal is a modal message box. If I clicked synchronously inside `Ui`, that call would not return until the box closed, and the test would hang. Instead I queue the click with `form.BeginInvoke`, so it runs after the `Ui` call returns. The box's modal loop still pumps messages, so later `Ui` calls keep working.

I then poll `Application.OpenForms` with `WaitFor` (given 30 as its limit) for a form whose type name is `MessageBoxForm`. I read its non-public `msgbox_text` field by reflection on the UI thread and close the form before asserting. Closing first matters: if an assertion fails, the box must not stay open and block later tests. The checks are:
- the text contains "could not be activated";
- no `licence.txt` exists in `AppFolder`;
- `Activate_Label` is still visible.

A `Finally` clears both text boxes so later tests start with a clean form. I only assert on the visible outcome, not on how the refusal is reached.

For purchase, `MyProject.Forms.Pricing` is a default instance that persists between tests. I close it first so the click produces a freshly shown window. Inside one `Ui` call I:
- click `Settings_Tab_Purchase_PRO_Button`;
- record `pricing.Visible`;
- select the first tab and click `Button1`;
- close the window.

The browser launch goes through `explorer.exe`, which the test PATH resolves to a stub. So I wait for the stub log to contain `explorer.exe` with the checkout address tagged as coming from the pricing window. The test pins down that the window opened and that the stub log contains a launch of that address.